In the kitchen, a table's Hide does nothing visible: it only resets the sprite, so a hidden table stays on screen. The dirty overlay never goes away once the table has been cleaned, because it is never hidden when cleaning is no longer needed. Sprite lookup by time of day can also pick the wrong entry. Hidden tables should disappear, the dirty overlay should show only while cleaning is needed, and each time of day should map to its own sprite.

Right now both Show and Hide just assign NormalSprite to _spriteRenderer, so the two do the same thing and nothing is ever taken off screen. In the parent's show path, _normalKitchenTable.Show() runs and _dirtyKitchenTable.Show() runs when NeedClean is true, but nothing handles the false case. So once the dirty overlay appears it stays forever. I'll have Hide deactivate the gameObject. Show will reactivate it before setting the sprite, so a table that was hidden comes back. The parent then calls Hide on the dirty table whenever NeedClean is false. Toggling the renderer alone is another option, but deactivating the object also stops any interaction on it. That matters for a hidden dirty overlay.

While I'm here, the IsTimeZoneMet local functions in NormalSprite and HighlightSprite ignore their timeID argument. They return whether any key matches currentTime via HasFlag, so every candidate gets the same answer. I'll have them check whether the table's keys contain the given timeID. The IsTrue helper stays, and how it combines with IsTimeZoneMet in the index expression still needs a look. I should also check whether any other code relies on Hide leaving the object active. A test should cover a few cases: after cleaning, the dirty overlay is inactive; Show after Hide brings the table back with the normal sprite; and each time of day resolves its own sprite.